In the two-channel crossfade mixer, the field that holds the fade length is named as if it held a speed, but it actually stores a duration. A comment has to warn readers about this, and the update step still carries leftover arithmetic from the old reading. Please rename it so the name says what it holds. Fade behaviour must stay exactly the same, so the code reads truthfully without anyone having to retune audio.

Right now both fade methods, the one toward channel 1 and the one toward channel 2, store `Mathf.Max(0.0001f, duration)` in `m_FadeSpeed`. A comment admits that "despite the name" the value is a duration. `Update` then adds `dt * 1f / m_FadeSpeed * m_FadeSpeedSign` to `m_Mix` and clamps the result to [0, 1]. A 2-second fade moves the mix by 0.5 per second, as the comment says. The "speed" name invites someone to multiply by it instead of dividing, which would invert every fade length. So I'm renaming the field to `m_FadeDuration` rather than turning it into a real speed (1/duration). Keeping the stored value unchanged keeps the clamp floor at 0.0001 meaning the same thing, and it leaves no way for the behaviour to shift.

I'm also dropping the redundant `* 1f`. `dt / m_FadeDuration * m_FadeSpeedSign` evaluates the same, apart from at most negligible floating-point rounding. The comment shrinks to the note that Update divides by the duration. `m_FadeSpeedSign` keeps its name, because it really is the direction of the mix's rate of change. The rename is in the private field only, so callers should be unaffected, though I should still grep for reflection or serialized references. A test should check that a 2-second fade reaches its end after 2 seconds of accumulated dt. It should also check that a zero duration finishes on the first update thanks to the 0.0001 floor.